When a man jumps onto the far row and keeps jumping, it loses its crown at the next step and is drawn and tagged as an ordinary man. A piece crowned by a capture should stay a king for the rest of the multi-jump and the game.

In the multi-jump branch of DragDrop, I tag every other piece with a "z" so only the jumping piece can go on. The jumper's tag comes from setKingTemp. Right now setKingTemp is copied from isKing, which the comment says holds the state from before CheckForKing ran. So a man that reaches the far row on this jump gets its plain "White" or "Black" tag back, and the crown is lost. The model already holds the piece after the step. I can read gameModel.currentBoard()[MovesTo] and run it through Piece.isKing. That makes the model the only source of truth, so I don't have to try to reorder CheckForKing against the tag reset.

changeTagToKing still picks "WhiteKing" or "BlackKing" from the turn, so that choice does not change. I'll fix the comment to match. A test should place a man so that one jump lands it on the far row with a second capture ready. It should check that the tag reads "WhiteKing" right after that jump, then that the king finishes the second jump, and later that it takes along the diagonal.